When the camera sits so that a villain's chat line starts off the left of the screen, the game freezes and the villain scene never goes on. The line should stop shrinking once it has shrunk away to nothing, so that the scene keeps playing.

For VillainText, ChatMsg runs a while loop that shrinks _Transform.localScale by 0.1 times Time.deltaTime on each pass. It loops until the renderer's left edge, less 5, is no longer left of the camera's left screen edge in world space. The whole loop runs inside one frame. Shrinking pulls the bounds in toward the centre, so if the centre itself lies left of that limit, the condition can never become false. The loop then spins forever and hangs the frame, since nothing else in it stops it.

The smallest fix is a second condition, so the loop also stops once localScale.x is no longer above zero. I will keep the shrink step as it is. Capping the number of passes would also end the loop, but a scale of zero is the natural floor. Because the step is fixed, the scale can step a little past zero, so the check should allow values at or below zero. A test should place the camera offset so the line starts off-screen, then run the villain scene for several frames. It should check that the scene keeps running, that the single line still reads "I've taken a liking…", and that its x scale ends at or below zero.